An MDX view written with lowercase axis keywords, such as "... on columns, ... on rows from ...", loses its row axis. The row dimensions are reported as column elements, or not linked as rows at all. MDX keywords are not case-sensitive, so lowercase queries should give the same row and column links as uppercase "ON ROWS" queries.

In ExtractTermsAndBuildQuery, the query is split into terms at spaces and at the operators '*', '+', '-' and '^', but only when the bracket depth is zero. The switch to the row axis happens when a term starts with "ON", and that check is case-sensitive. A lowercase "on" never matches, so isRows stays false and the row set lands on the column side. The simplest fix is to compare item.ToUpperInvariant() against "ON". The existing looseness stays: any term starting with "ON", such as "ONE", still flips to rows, as the comment notes.

While I'm here, names in square brackets need protecting. A member name containing a space or a '-' would be split into separate terms. I track being inside a name with a flag rather than adding to the depth count, so an escaped "]]" can't push the depth negative. The test adds a lowercase MDX view "Plan" on the Sales cube. It checks that Region is linked as a row element, that Month is a column element, and that Region is not a column element.